The settlement-invoice test that checks the small-difference (CY) adjustment and the refusal of gaps that are too large sets the invoice amount by writing straight into the grid cell. A real user never enters an amount that way. Under Mono, an amount that is typed and committed with Enter or Tab can be lost because the second tab refreshes its data when the editor hands focus back to the grid. The test should enter the amount the way a user does, commit it with each key, and prove the typed value survives.

Today SmallDifferenceCreatesCYAndOverTenIsRefused assigns 3700m and later 3685m directly to the "发票不含税总金额" cell of Edit. That skips the editing control, the tab switch and the focus changes. It also skips the path where tabPage2_Enter calls FreshSettleInfo. On Mono, ending a cell edit and returning focus to the grid raises Enter again, and the refresh reloads the rows before the typed amount is stored. The form side is getting a guard that skips the refresh on Unix when the active control is dgvInfoEdit and a cell is current. The test has to exercise that real path, or it would pass with or without the guard.

I plan a Type helper. It selects index 1 on tabControl1, pumps messages, focuses Edit, and makes the amount cell for the row current. Then it calls BeginEdit, pumps again, and sets the text of EditingControl. To commit, it sends the key through Control.ProcessDialogKey, which is non-public, so I reach it by reflection. I prefer that over Edit.EndEdit, because ProcessDialogKey runs the same key handling a keypress would. That is why the file needs System.Reflection.

The first entry commits with Return and the second with Tab, so both commit keys are covered. After the Return entry I assert that the cell holds exactly 3700m before ticking. That pins down that the value survived the commit and any Enter refresh, rather than leaving the later "差异太大" assertion to catch it indirectly. The Tab case is checked through the existing assertions on the CY and CJ rows.